Assigning a slice of a wrapped .NET list from that same list gives wrong results. A negative step reverses the whole list, and any other step leaves it unchanged, whatever the slice bounds are. For example, `lst[1:3] = lst` or `lst[::-2] = lst` do not behave like Python lists. The wanted outcome is that self-assignment through any slice gives exactly the result Python would give.

Right now, when `src` is the same object as `list`, the setter never looks at the slice. With `step < 0` it calls `ReverseFromSrc(list)`. With any other step it writes every element back to its own index. In both cases it returns 1 straight away. This only matches Python when the slice covers the whole list. The shortcut exists to avoid reading the list through an enumerator while elements are being written into it. That concern is real, but the shortcut answers it by ignoring the start, stop and step.

Instead, when the source is the list itself, I will replace `src` with a new `List<Property>` copied from `list`. Then I let the normal path run, so the enumerator comes from the snapshot and is never opened over a list being written. The existing enumerable check, length check and stepped writes then handle every slice shape. Special-casing only certain shapes would duplicate that logic.

The same shortcut appears in the sibling generated setters for EnumValue, PropertyTable, VertexElement, KeyframeSequence, Entity and MorphTargetChannel, and they need the same fix. The VertexElement one also has to lose its `else`. Tests should cover a partial slice with step 1, extended slices with positive and negative steps, a full reverse, and a length mismatch on an extended slice, and each should match CPython list behaviour.